After a row's feedback is successfully submitted in the CCM form, the row is left in a state that keeps it in the daily batch file, and it stays visible. Accepted rows should leave the batch file, disappear from the grid, and be skipped on later passes.

Right now, when UpdateFBStatus returns eFBStatus_Success, the loop sets the row's StatusId cell to 1 and sets btnok, and nothing else happens. The batch file is not rewritten afterwards. The accepted rows keep their batch lines and remain in the grid, so they can be picked up again on a later pass. SaveToFile rewrites the daily batch file through tmp.seldarex and drops a line based on its seventh field. From SaveToFile's summary comment, StatusId 0 is the value that SaveToFile treats as accepted: it drops that row's line and hides the row. So I mark successful rows with 0 instead of 1.

I call SaveToFile once, after the whole loop, and only when btnok is true. I do not call it per row, which would rewrite the file many times. If no row succeeds, the file is left alone. I still need to check that other readers of StatusId don't rely on 1 meaning "submitted". A test should submit a mix of rows, with some succeeding and some failing. It should then confirm that only the successful rows lose their batch lines, that those rows are hidden, and that they are skipped on a second pass.